Streaming test results from synthetic nodes cannot be handled as screenshot-bearing results today, so code that consumes screenshot results skips them or treats them differently from other synthetic test types. Streaming results should be usable wherever screenshot results are expected, like the other synthetic result types.

SyntheticNodeStreamingTestResultsData derives from DebugOnErrorBaseSyntheticNodeTestResultsData and implements IEquatable for its own type, but it does not declare the IScreenShotResultsData interface from the Common namespace. Anything that tests for or casts to that interface therefore does not treat streaming results as screenshot results. The smallest fix is to add the interface to the class declaration and keep the existing base class and equality contract. I write it fully qualified, probably because the file has no using for the Common namespace. The alternative would be to special-case the streaming type in each consumer, but that spreads type checks around, and the interface already exists for this purpose.

I still need to check what members IScreenShotResultsData requires. The base class or the streaming class may already supply them. If not, they have to be added, along with any serialized state they need. Adding new serialized fields might mean bumping CurrentVersionValueStreaming (currently 2) and handling older payloads, so I should confirm whether that is needed. Separately, WaterfallType gains alias names that share the SyntheticNode value. This is probably so related jobs can reference it by those names. Because the aliases share one underlying value, their ToString output and parsing should be checked. A test should assert that a streaming results instance is an IScreenShotResultsData, that its screenshot data survives serialization, and that its equality behaviour is unchanged.